Several UI tests reach past the widget a player actually touches. They call the parent layer's handler directly, for example AwardLayer's OnGetPrize on the prize button. As a result they skip the button's own click wiring, so broken wiring would not be caught. The tests should press the real control the way a player does.

The seven-day login check in ShopTests opens the activities layer. It then claims the prize by invoking OnGetPrize on the AwardLayer component reached through layer.m_awardLayer, passing the AwardItem's m_notGet button as the argument. That checks the handler's logic but assumes the button forwards its click to that handler. If the forwarding is wrong or missing, the test still passes.

I'll tap m_notGet's transform with "OnClick" instead, so the click goes through the button's own wiring, whatever that is, the way a player's press would. The other test files get the same treatment: charge cells, arena list entries, chat items, the emotion panel and mail delete all get tapped via OnClick, and plant drags use OnPress true and false. The assertions that follow stay as they are. They still require "Gold×500" to show, ReceivePrizeReq to carry (5, 1), and billingMoney to reach 12500, which proves the tap reaches the real handler. I'm not introducing a new helper because game.Tap already takes the target and method name.